Every level modifier filters nodes or placements by region with an explicit float cast on regionMin and regionMax. The casts are noise repeated across several files. The filters should read as plain bounds checks while still selecting the same nodes and placements.

Right now each region filter compares pos.x, or a placement's x, against (float)regionMin and (float)regionMax. This covers the head and tail selection in LevelModifier and the node-range queries in the incline, Perlin noise, item, pickup and manual-placement modifiers. If the region bounds are already float, or convert to float implicitly, which is probably the case, the casts do nothing, and writing them out invites copy-paste drift. I drop them everywhere rather than wrap the check in a shared helper. The predicate is a single line, and this change is meant as cleanup only, not a restructuring.

I still need to confirm the declared type of regionMin and regionMax. If they are double, dropping the cast moves the comparison into double precision. A node that lies exactly on a boundary could then fall in or out differently. The inclusive >= and <= bounds and the strict > for tail nodes must stay as they are. A test should pin down which nodes are selected at regionMin and regionMax exactly, including the tail-shift case.